The EF Core model configuration in the migrations code gives the same inverse navigation to two different foreign keys. On ButtonActionLink, both ButtonDeviceID and TargetButtonDeviceID point at ButtonDevice's "ActionLink" collection. On VisuProjectState, both ActualVisuDesignID and ReferenceVisuDesignID point at VisuDesign's "ActualVisuDesignProjectStates" collection. One navigation cannot back two relationships, so the model is ambiguous and building it probably fails or pairs the wrong keys. The second relationship in each pair needs to stop claiming that collection, while keeping its foreign key and cascade delete. The comments that describe the shared navigation also need correcting.

In ConfigureButtonActionLinkRelations, ButtonDevice maps to ButtonDeviceID with WithMany("ActionLink"), and TargetButtonDevice maps to TargetButtonDeviceID with WithMany("ActionLink") as well. ConfigureVisuProjectStateRelations follows the same pattern. ActualVisuDesign and ReferenceVisuDesign both name "ActualVisuDesignProjectStates". The comment there even says one navigation cannot serve two foreign keys, which is exactly what the code is doing. EF Core requires each navigation to belong to exactly one relationship, so this second WithMany call either conflicts with the first or quietly takes over its inverse. Either way the model does not match the intended schema.

The smallest fix is to make each secondary relationship unidirectional: keep HasOne with its named reference navigation and its HasForeignKey, and call WithMany() with no argument. One alternative is to add a second collection to ButtonDevice and VisuDesign, for example a target-link collection. That would mean changing the model classes and possibly a new migration snapshot. Nothing here suggests the reverse lookup is needed, so I leave it out. The primary relationships keep the existing collection names, so code that reads ActionLink or ActualVisuDesignProjectStates still gets the rows keyed by the source or actual-design ID. That probably matches what callers already assume. OnDelete(DeleteBehavior.Cascade) stays on all four relationships, and so do the FK column names and the HasConstraintName on the actual-design key. The table shape should not change, only navigation ownership. I will reword the comments so they say that only the primary key names the collection.

Two cascade paths from ButtonDevice into the same table can fail on SQL Server with a "multiple cascade paths" error. That was already the case and this change does not touch it, but it is worth checking. A test should build the model and assert that ActionLink's inverse foreign key is ButtonDeviceID and ActualVisuDesignProjectStates' is ActualVisuDesignID. It should also assert that the target and reference foreign keys have no principal-side navigation and still cascade.